The test helpers for driving the game are copied from one test class to the next. The social tests keep a private class for a second player registered on the same server. The periphery tests post the same form fields through separate static functions. Both the economy tests and the social tests have their own "tap the text on screen" helper, and the two versions do not behave the same way. The social tests also need more of these helpers, so the copies keep spreading. I want one shared way, used by every test class, to tap a visible text and to register another player with chosen monsters. That way the suites behave alike and a fix only has to be made once.

Today the economy tests find the first screen line that starts with "text " and contains the words. They take the trailing coordinates, allowing negatives, and tap without waiting. The social tests instead match a quoted exact string followed by coordinates, with no negative sign allowed, and then wait a second. The periphery tests register a helper player through static Session and Post functions that pass a session array and uid around. They give that player a single monster, number 7. The social tests carry an OtherPlayer class that does the same work with fields. That class always creates two monsters, 4 and 6, which have a leader skill, and it also can attach to the game's own uid and post a score.

The cause is plain duplication. I'm moving both pieces into the shared Play helper file. TapText becomes a static on Play. I keep the economy version's matching, because it is looser: a substring on a "text " line, and it handles negative coordinates, which list lines scrolled partly off screen probably have. I add the "wait 1" from the social version so a tap settles before the next check. The economy tests that follow a tap with their own waits or Until calls should not mind the extra second. I still need to look at whether any economy assertion depended on reading the screen right after the tap.

OtherPlayer becomes a public top-level class in the same file. The constructor gets optional monster numbers. With none given it falls back to 4 and 6, so the social tests keep their current fixtures. The periphery tests pass 7, and one of them reads uid. This replaces RegisterOtherPlayer with no change to what lands on the server, apart from the invitation field, which is now always sent, empty by default, and the first session's csr_id and csr_key, which now go along with the second csrf request. The character logs are built in a loop, with code running from 1 upward and level 1. The second constructor, which attaches to an existing uid, and Score move over unchanged. I considered keeping the periphery static functions and pointing social at them, but the class form carries the session state more cleanly and already covers more uses.

Edge cases: if TapText finds no match, it fails with the whole screen in the message, which is more useful than the social version's short message. If the coordinate regex fails on a matched line, the tap gets empty numbers. That is the same behaviour as the economy version had. The Play file needs System.Collections.Generic, System.Collections.Specialized, Linq and RegularExpressions added to its usings.

All three test classes drop their private copies and call Play.TapText or new OtherPlayer instead. Then the existing tests are the check. The ranking and friend-approval flows must still tap their lines. The capsule and shop flows must still reach their panels. The helper departure must still find すけっとマン with monster 7. I'll also see whether the test files can now drop usings they no longer need.